In the application logic that samples wavelet and scaling functions into point lists, one local variable is named in snake_case. The rest of the C# codebase uses camelCase for locals. The name should be brought into line so naming stays consistent and the code reads uniformly. Behaviour must not change.

The method pulls the four filter functions from the wavelet (decScalFunc, recScalFunc, decWaveFunc, recWaveFunc). It sets samplesPerInterval to 2 raised to db.GetCascAlgIterations(). It takes the reciprocal as a double, stores that in interval_size, and passes it to Converter.ConvertToPoints for each of the four functions. Every other local here uses camelCase, so the underscore name is the odd one out. This looks like part of a wider naming tidy-up, which probably also covers generic event handler names and non-English comments elsewhere.

I'm renaming interval_size to intervalSize at its declaration and at its four uses in the returned tuple. It's a local, so nothing outside the method refers to it and no other code needs to change. Nothing computed changes, including the (1) / (double) expression. Existing tests should still pass as they are. If there's a test on the returned point sets, it should confirm the spacing is still one over two to the iteration count.